Several names in the main window code are misspelled or misleading, and that makes the logic harder to follow. The flag that records whether Ctrl was held at startup reads as though a letter is missing. The local that holds the piano's minimum key count is named as if it were a chord size. Both should be renamed so that the code says what it does. Behaviour must not change.

Right now the window keeps a private bool called ModKeyeldAtStart. The startup path sets it to true when Keyboard.Modifiers includes ModifierKeys.Control, and a later settings-apply path sets it back to false. The name is a typo for "ModKeyHeldAtStart", so I'll rename the field at its declaration, the one assignment and the check-and-reset block. In the piano sizing branch there is a local min_chord_size. It holds Math.Max(4, ChordPadMgr1.CheckOctaveCount(Piano1.LowestNote)) * 12 and is assigned straight to PrgSet.PianoKeyCount. The comment next to it talks about keys, not chords, so min_key_count fits better. I'm renaming in place rather than restructuring. The reset block is an odd if-true-then-set-false that could be simplified, but folding that in would mix a behaviour-neutral rename with a logic edit.

The field is private, so every use should be inside this class, and the compiler will catch any reference I miss. I'll still search the partial class and the XAML to be sure. The same cleanup pass probably renames unclear identifiers in sibling controls too, such as the piano's white-key count and the repeat timer in the numeric control. Those are separate edits. No test should change. A quick check is that holding Ctrl at launch still sets the flag and that the piano still gets at least 48 keys.